The frmPosicaoEmpenhoExtra form declares several class-level fields that nothing uses. Examples are snpMovimentoRestos, locLinha, locnrEspecifExtra, locEspecificacao and locidNumeraLancamento. They clutter the form, draw unused-variable warnings and mislead readers about what state the form holds. Only the fields the form actually uses should remain.

The form keeps its state in three grouped Dim statements. Beside snpRelatorio, locDtMovimento and locnrEspecificacao, they declare snpMovimentoRestos, locLinha, locnrEspecifExtra, locEspecificacao and locidNumeraLancamento. Those five appear to be leftovers with no remaining readers or writers, so they only add noise and unused-variable warnings. The fix is to drop them and turn each comma-continued Dim into a single declaration of the field that is still needed. Leaving them in with a suppression attribute would keep the misleading state around, so removing them is better. The same cleanup is happening in other forms and modules that carry dead fields.

Before deleting each one, I have to confirm nothing references it. That means searching the other partial parts of frmPosicaoEmpenhoExtra, including designer files, because any use there would break the build. A local in some method may share a name with a removed field. If so, that method still compiles, and it no longer shadows anything, so its meaning does not change. A clean build with no new errors is the main check. Behavior should be unchanged, so the report output of the form should match what it produces now.